Several local variables in the visual-effects code have names that don't match what they hold. A trail module is called `scaff`, a point light is `pintura`, a shader is `smoke`, a gradient is `alineada`, a height offset is `araa`, and a particle renderer is `sistema`. Others are just numbered copies like `color2` and `alfa2`. Anyone reading or fixing the particle, trail and ribbon code has to decode each one first. I want these names to say what each variable actually is. The effects should look and behave exactly as they do now.

The file builds particle bursts, chasing trails, ribbons and a few procedural textures. The logic is fine, but the local names fight the reader. In the player-target helper, the 1.2 m vertical offset is called `araa`. It is added to the destination position and then passed as the chase offset, so a reader has to work out that it is an offset. When the right hand is the target, the offset becomes zero. In the network-stripping loop, each `ZSyncTransform` is called `testigo`. In the material lookup, the loop variable `sistema` is a `ParticleSystemRenderer`, not a particle system. That is actively misleading, because `sharedMaterial` is read from it. The trails module is `scaff` in two places, the point light on the ribbon is `pintura`, the ribbon gradient is `alineada`, and the found shader is `smoke`.

I'm going with plain descriptive renames and no extraction or restructuring. The code's shape already matches its intent. The repeated "colour over lifetime plus trails" setup in two methods might invite a shared helper, but the values differ between them: alpha keys, a trail lifetime of 0.25 s in one against min(0.35, 60% of duration) in the other, and a vertex distance of 0.01 against 0.02. A helper would need several parameters and would hide those differences. That is a separate decision from readability. So the names become `desplazamiento`, `sincronizacion`, `renderizador`, `colorVida`, `estelasModulo`, `luzEstela`, `degradado` and `shader`.

Collisions need care because several obvious names are already taken nearby. In the trail-building method, `estelas` is the boolean that gates the trails block, so the module can't reuse it; `estelasModulo` avoids the clash. In the ribbon method, `luz` is the intensity parameter, so the light gets `luzEstela`. In the gradient method, `alfa` is already a parameter, which is why the gradient there becomes `degradado` and not `alfa`. In the later particle method, `alfa2` can become `alfa` only because nothing else in that scope uses the name. I'll confirm that by compiling, not by eye. Naming the shader local `shader` is fine, because the type is always written fully qualified as `UnityEngine.Shader`.

There is one small expression cleanup in the procedural texture. The `rayaB` term squares `Mathf.Abs(Mathf.Sin(ang * 3 + 0.6f)) * r - 0f`. Subtracting zero does nothing there, and the result is squared anyway, so dropping it leaves the value unchanged. It only removes a distraction that makes the two ray terms look more different than they are.

Related effect and cosmetic files get the same treatment, so names read consistently across the effects namespace. Examples elsewhere are `bundle` → `lugar`, `rayo` → `cinta`, `back` → `restWorldRotation` and `precargado` → `original`. Nothing outside these methods refers to the locals, so no callers need to change. Comments that mention the offset or the trails stay accurate.

Verification is mostly mechanical. The project must compile, which catches any shadowing or missed rename. Beyond that, the effects should be visually unchanged in game. That covers trails still following the hand or the point 1.2 m above the player, the ribbon light still at range 3.5, and the same alpha fades. If there is any texture test, it should assert that the generated star texture's pixels are identical before and after, since that is the one expression I edit.